When an SMS link goes out to one patient, any other patient's link request within the next five minutes is silently skipped. The duplicate-send guard blocks everyone, not just the same chart. Each patient should get their own link, with repeats held back only per chart.

ChkExistSendSMS selects brsmslist rows whose sms_sendymd falls within the last five minutes of the current day and returns True when the query returns any rows at all. The Chart argument plays no part in the decision. RMSendSMS then skips the send whenever that returns True. So the first SMS of the day shuts out every other patient for the rest of the window. The intent was clearly to suppress repeat sends to the same chart. I'll keep the existing time-window query and only return True when one of the returned rows has sms_chart equal to Chart. I concatenate with "" so a null column does not throw. Putting the chart into the SQL string would also work, but it would mean splicing another value into the String.Format query. I'll also update the doc comments to match.

For the test, the existing PartnerLinkTests case already sends for one chart and checks that brsmslist holds one row for it. I'll then create a second patient with a fresh phone number and call MHClientSendSMS for that chart within the same window. The test should assert that exactly one row exists for the new chart, which confirms the first send no longer blocks it.